When the user confirms the "Wohin soll die Datei gespeichert werden?" save dialog, the method returns at once and skips disposing the dialog. Only cancelling cleans it up. The dialog should be released on both paths while still returning the chosen filename, or empty on cancel.

Right now the method sets up `_dialog` with a title, `myEinstellungen.ExportDir` as the initial folder and the KMZ file's name. If `ShowDialog()` returns OK, it stores the folder back into `ExportDir` and returns `_dialog.FileName` immediately. So `Dispose()` and the reset to null only run when the user cancels. The early return is the cause. The dialog holds a native resource, and on the success path it is never released.

I'll use a local `Dateiname` that starts as an empty string. The OK branch sets it to the selected filename. There is then a single return after the cleanup. A using block or try/finally would also work. But the field is reset to null afterward, and the code seems to expect that, so the single-exit form keeps the existing structure and is the smallest change. Callers keep the same contract: a path on OK and an empty string on cancel.

Another method with the same `saveFileDialog1` pattern has the same early return and needs the same fix. A test should confirm two things: the OK path still returns the chosen filename and updates `ExportDir`, and after either outcome the dialog field is null.